Our background workers talk to their forms through bare numbers passed as the progress percentage. 0 means "show this message", 20 means "create a new row", 13 means "mark as uploaded", and 12, 15, 21 and 23 have other meanings. The same numbers are repeated across the scan, upload, download and calibration code, and only comments explain them. Mixing them up or mistyping one fails silently, and a worker can end up polling forever for a row that is never created. Every code should have one shared, readable name that senders and handlers use alike, with no change in behaviour.

Today this worker calls backgroundWorker.ReportProgress with 0 and a resource string for status text. It sends 20 with a data dictionary so the UI thread creates the scanned row, then polls _id every 100 ms until the handler fills it in. When UploadImmediately is set, it sends 13 to mark the row uploaded. The ProgressChanged handler switches on e.ProgressPercentage with case labels 0, 20 and 13. The other forms reuse the same numbers, and they also use 12 for uploading, 15 for rejected, 21 for replacing data after a download and 23 for downloaded. Nothing ties a sender to its handler except both sides typing the same literal.

I want one shared set of named command codes: BackgroundWorkerCommands with Message, CreateNewData, SetUploadedFlag, SetUploadingFlag, SetRejectedFlag, ReplaceDataByDownload and DownloadedOneData. These names have to appear as case labels in the switch, so they must be compile-time integer constants. An enum is the other choice the code suggests, but it would need an int cast at every ReportProgress call and a cast on e.ProgressPercentage before the switch. Plain const int fields keep both sides clean.

I keep the numeric values exactly as they are. Comments here and in the other forms still say "progress code 20" and "13 records the upload", and changing the values would make those comments wrong. Keeping them also means any sender or handler I miss still agrees with the converted ones. That matters most for CreateNewData: if its sender and handler drift apart, the _id polling loop never ends. So every ReportProgress call and every case label in the scan, upload, download and calibration forms has to move over together. I still need to search the project for any remaining literal progress values.

A test should check that each command keeps its old value. It should also check that a Message report sets the label text, and that a CreateNewData report runs CreateData and fills _id so the waiting worker goes on. Finally, SetUploadedFlag and SetUploadingFlag should still call ReplaceData with Status.Uploaded and Status.Uploading.